The selection filter array in the line-labelling selection routine is named `tVsingle`, which says nothing about what it holds. It makes the code harder to read and maintain. It should have a descriptive name, and behaviour must not change.

The routine clears `_linestoLabel` and builds an array of `TypedValue` entries. The array wraps entity-type conditions on `DxfCode.Start` (for example "LINE" and "LWPOLYLINE") between "<or" and "or>" markers. That array goes straight into a `SelectionFilter`, and then `PromptSelectionOptions` is set up with `AllowDuplicates` turned off. The name `tVsingle` looks like an abbreviation for "typed values, single", but it is unclear, and nothing about the array is single. Its only job is to hold the filter's values, so I am renaming it to `filterValues`. That lines up with the `filter` variable built from it.

This is a local rename only. The array contents, the or-grouping and the options stay exactly the same. The variable is referenced only where the `SelectionFilter` is constructed, so that one use updates along with it. I am not restructuring anything else in the method. No new test is needed. The code should still compile, and the selection should still pick up lines and lightweight polylines as before.